Extracting text from a region drawn on the image is broken. Clicking the Extract Text button takes the focus, so the OCR text never reaches the index field the user was editing. It goes nowhere or into the wrong control. The recognized text should land in the index field the user was last in.

Today ICUtil.AssignXferText finds the active form, or failing that the last open form. It walks down ActiveControl through nested ContainerControls and writes the text there if that control is a TextBoxBase or ComboBox. But the user starts drawing by clicking a button (CutImage), and that button takes the focus. By the time the region is drawn, the focused control is the button, and the text is dropped. I'll have the indexer remember the field itself. The handler in icIndexer already runs when a field is entered and receives the sender, so it can store that control in a static _lastField. It has to be static because the forms of every indexer feed the same transfer.

AssignXferText then reads that field instead of the focus. It still checks for a text box or combo, and it now also checks IsDisposed, since a remembered field can outlive the form it belonged to. The file's doc comments should say "last entered" instead of "focused". A test should focus the Number field, then focus the button and click it, draw a rectangle on the viewer, fire MouseUp, and assert that Number holds the OCR text.